The train level fakes its ride. After the train pulls out, the hero stands on a still roof set and only the camera's shake and sway suggest motion. The hero should really ride a carriage round the loop of track, with the camera following in the carriage's axes whichever way he faces, and his swing trails drawn so they do not smear as the carriage moves. The roof wave should stop the train back at the platform. The train tests should pin all of this down so the ride cannot silently go back to a fake.

Today StartTrain moves the hero to newPlayerPos and turns him to face the way it faces, but leaves him unparented. CameraSingleAngleTrain decides what to follow from player.parent. Its player is probably a transform under the hero, so that parent is the hero and not a carriage. As a result, the camera would reparent to the wrong thing and take its offset axes from wherever the hero faces. My plan is for StartTrain to parent the hero to the spot's parent, and for the camera to look up the PlayerControl's parent as the carriage. The scene builder will lay a carriage on the loop instead of a static roof.

The existing camera test turns a carriage to +x with the hero parented to it, then expects the view from -x. With the hero turned along with the carriage to face +x, it would not tell "carriage axes" apart from "hero axes", so I set the hero's forward to Vector3.forward after turning the car. That is the case the old player.parent lookup gets wrong. For the ride itself, I extend the start-train test. Once the force field closes, the car under newPlayerPos must be the parent of both the hero and the CameraSystem. I record the hero's seat in car space and press and release Attack for a swing. While one ribbon is alive, the trail's reference must be the car. I read the private trail list by reflection, since it is the only way to know the swing is drawn.

After the ribbons clear, the car must have moved more than 10 units, so the check means something. The seat must be unchanged in car space, and the camera must sit near seat plus (0, 5.2, -7) in car space, within 2. Finally, when the roof wave deactivates the train, its first car should stand within 1.5 of the parked position, presumably recorded before departure. That pins the stop at the platform a lap on.